The MainMessage scene object is built as a blank placeholder. Its buff-block multiplier therefore has no digit sprites under it, so the multiplier shown when a random buff block arrives cannot display its number. That object needs its three digit places in place before it wakes.

Right now Art creates the named GameObject and sets it inactive. It then adds the component and calls Engine.MakePlaceholder, which fills the saved references, and sets it active again. For MainMessage the placeholder gives ingame_main an _arriveRandomBlockBuffMultiple object. Nothing grows the children the multiplier expects, namely number_position_0 to number_position_2 and the ten digits under each. Prefabs get that growth through Ingame's Holds registration. A scene object isn't a registered prefab, so that route doesn't reach it.

I'll give Art an optional callback that runs after MakePlaceholder and before SetActive(true). That way the parts exist before Awake reads them. It defaults to null, so other callers don't change. The digit growth goes in Ingame as a public BuffDigits, next to Grow and Digits. A test should check that each of the three number_position children, with its digits, exists on the multiplier once the scene wakes.